Nothing in the app reacts to a successful log-on. The logged-in user never becomes the user held in the app settings, so the data collector profile and role managers, which read that user from the settings, have the wrong user or none. The user's preferences are also never loaded. After each log-on, both should reflect the person who just logged in.

Today ApplicationManager.Initialize gives the Logger, PerformanceTimingManager and NotificationHelper their services, and nothing more. Nothing listens for ILogonSuccessfulEvent, so IAppSettings.UserName and CurrentUserPreferences are never set from the user who logged on. The log-on handling needs IRepository, which the constructor doesn't take. Widening the constructor would touch every place that builds the manager, and probably its tests. Instead I'm making the class partial and calling a partial RegisterLogon from Initialize. A separate ApplicationManager.Logon.cs implements it: it registers with Messenger.Default and resolves IRepository and IAppSettings through SimpleIoc at the moment of each log-on. That keeps the repository dependency out of the core file.

Because registration happens inside Initialize, log-ons published before Initialize runs are missed. Calling Initialize twice would probably register twice, which needs a look. A test should publish an ILogonSuccessfulEvent after Initialize. It should check that IAppSettings.UserName equals GetCurrentUsername(repository) and that the preferences are initialized for that user, and that a second log-on replaces the first user.